The routines that compute the minimum part dimension in X and in Y read the face number for each row from the wrong grid. The result is a wrong face (4 or 5) check, and sometimes an exception on a row index that does not exist. Also, when an exception is caught, the routine can still report success. Both routines need to read the face from the grid they actually iterate over, and to signal failure whenever an error occurs.

In TrovaDimensioneMinimaPezzoX and TrovaDimensioneMinimaPezzoY, when _optimize.grdMaterial has two or fewer rows, the face number nFaccia is parsed from column 4 of _optimize.grdPart.Rows[i]. The index i probably comes from a loop over _optimize.grdExtraPart, since the surrounding code is processing those rows. That still needs a look in the full loop header, but the mismatch explains the symptoms. grdPart can have a different row count and order, so nFaccia belongs to an unrelated part. The j == 2 && nFaccia == 5 test (X) and nFaccia == 4 test (Y) then fire on the wrong rows, and an out-of-range index throws. The fix is to read the face from grdExtraPart, the same grid that i indexes. Adding a separate lookup across grids would be wrong because the face is in the same row.

The second issue is the catch block. It only writes a debug line through Funzioni.ScriveDebug and then returns bRet, which may already be true. Callers can then treat a half-computed minimum as valid. Setting bRet to false in both catch blocks makes any exception count as failure. Edge cases include a null Value in column 4, where ToString throws and the routine now returns false, and a non-numeric value, where TryParse leaves nFaccia at 0. A test should set up grdExtraPart rows with face 4 or 5 and a grdPart with a different layout. It should check that the minimum uses the extra part's face, and that a forced exception returns false.